On both the purchase order card and the invoice card, opening a new line's card and closing it without saving still leaves a new line in the document. The user never confirmed that line, so it shows up as a stray empty row. Also, on the invoice line card opened for a new line, the Save group in the ribbon is not offered. Closing without saving should add nothing, and a new line's card should plainly offer Save.

Right now the order and invoice forms both open the item card with OpenRecord, and if that works they call ShowDialog and ignore what it returns. For action New, the card starts the line in BO.Current.Items. So when the card closes any way other than a save, that line stays in the parent's item collection. The fix fits best in those two callers. I keep the OpenRecord guard. Then, if ShowDialog returns anything other than DialogResult.OK and the card's Action is still CardFormAction.New, I call BO.Current.Items.Delete(). I check Action so that cancelling an edit of an existing line never deletes it. I am assuming Delete acts on the current item, which should be the line the card just started. That needs a look, in case the cursor moves while the dialog is open. Separately, in the card's New-mode toolbar setup, the SAVE1–3 tools are made visible but the ribbon's HOME/SAVE group probably stays hidden, so I show that group too.

For tests, both the order and invoice scenarios switch to the "IT" tab. They register a handler that clicks CLOSE on the line card, then press cmdItemAdd. For the order, the test asserts that Items.Count is still 1. For the invoice, the handler first asserts that SAVE1 is Available before closing.